The private report runner takes an e-mail address argument, but every caller passes an empty string, so e-mailed reports always go to the manager's address. The extra argument and the doc comment ("to the manager unless an address is given") suggest an option that is never used. This misleads readers and adds noise at every call site. I want the runner to state plainly that e-mail goes to the manager, with no unused argument. The view path's cleanup should also be easier to follow. Printing, e-mailing and viewing must behave exactly as they do now.

`RunReport(reportname, parameters, print, email, emailaddress)` shows a `PleaseWait` window. When `print` is set it renders straight to the printer. When `email` is set it renders `Report.pdf` and passes it to `MailDocuments`, using `Globals.ManagersEmail` when `emailaddress` is empty. When neither flag is set it renders the PDF, closes the wait window, calls `ViewPdf` and returns early. Every other path falls through to a second `wait.Close()`. Every call I can find passes `""` for the address: the confirmed run, `PrintCustomerReport`, the date-range path that reads `printtype`, and the path with extra parameters. So the override branch never runs.

I could expose the address to callers instead. But nothing asks for it, and a per-call recipient would need UI and validation that don't exist. Removing the parameter is the honest fix. It lets `MailDocuments` receive `Globals.ManagersEmail` directly, and the doc comment can say that. Because `RunReport` is private, any call I miss stops compiling rather than silently changing behaviour. That makes the compiler a reliable check, though I'll still search the class for other callers.

The view branch duplicates `wait.Close()` and returns early. I'll compute a `view` flag from `!print && !email && Render(...)`, close the wait window once, then call `ViewPdf` only if `view` is true. The order stays the same: the wait window is closed before the viewer opens, and the render still happens while the wait window is up. If `Render` fails, `view` is false, the window still closes, and nothing opens, which matches today. Print and email can both be true together; neither triggers viewing, as before. One detail to keep: the condition short-circuits, so `Render` is never called for the view file when print or email is set.

There is little else to change beyond the call sites and the summary comment. A test should check three things. First, an e-mailed report goes to `Globals.ManagersEmail` with the subject built from `Globals.StoreName` and the report name. Second, when neither print nor email is requested, the wait window closes before `ViewPdf` runs, and `ViewPdf` is skipped if rendering fails. Third, the print and email paths never open the viewer.